An AdvisableHashSet can today only be created empty, so anyone who already has a sequence of items must create the set and then add each item. I want it to be constructible from an existing collection, with an optional equality comparer. This mirrors how HashSet<T> can be built.

At present the class wraps a HashSet<T> in `items` and creates its `AdviceHost` with an `Implementation` in its existing constructor. Filling the set afterwards means one add per item, each going through the host. The simplest route is to let `HashSet<T>` take the collection and comparer directly, assign that to `items`, and then build the host the same way the existing constructor does. A single-argument overload can chain to the two-argument one with a null comparer, since HashSet treats null as the default comparer. Duplicates in the input collapse because HashSet drops them. A null collection will probably throw from HashSet itself, which seems acceptable.

Because the items go into the inner set before the host exists, no aspects or notifications fire during construction. That seems right for an initial state, but it is worth confirming that nothing else expects per-item events then. Tests should check that the items are deduplicated and that a custom comparer is used, for example case-insensitive strings, both at construction and on later adds.